The two integer-id list wrappers in this file, for sub-system ids and not-collide-with ids, break the usual list contract. Clearing an empty list throws an out-of-memory error. Remove returns true even when the value is absent. Inserting in the middle corrupts the later entries. RemoveAt deletes the first equal value rather than the entry at the given index, and rolling back after a failed shrink scrambles the list. Callers that treat these as ordinary lists get wrong data or spurious exceptions. Both wrappers should behave like a standard IList<int>.

Both wrappers share one pattern. They read the count, change the backing entries through the get/set accessors, write a new count, and then read the count back. If the count did not move, they treat that as an allocation failure and throw OutOfMemoryException. The pattern is sound, but several methods apply it wrongly. Clear sets the count to zero and throws whenever the count read back equals the old count. For an already empty list that check is always true, so clearing an empty list throws. The existing comment even calls this the behaviour. The fix is to check for failure only when the old count was non-zero.

Remove finds the first match and shifts the later entries down. On success it breaks out of the loop, and it returns true after the loop. A value that is never found also falls through to return true, so the result carries no meaning. I want a successful shrink to return true at once, and the fall-through after the loop to return false. The doc comments on both Remove methods currently promise true for a missing value, so I have to update them too.

The rollback paths and Insert share a second bug: they shift entries up with a forward loop. Insert grows the count, then copies i into i+1 for i from index upward. That writes index's value into index+1 and then copies it on, so every slot from index to the end ends up holding the same value. Remove's restore loop has the same fault. It also runs j up to count-1, so it writes to slot count in a list whose size never changed. A shift upward has to run backward. Insert should go from count-1 down to index. The restore should go from count-2 down to i, because after the shift-down the last live slot is count-1 and the data to move ends at count-2. I keep Insert's order of growing first and shifting second, so a failed grow still throws before any entry changes.

RemoveAt currently checks the range and then calls Remove with the value at that index. With duplicate ids, that removes the first equal entry instead of the one the caller named. It also ignores Remove's result. I could route it through a shared shift-down helper, but each wrapper is written with its own accessors. So I write the removal inline, with the same structure as Remove. I save the entry at index, shift the later entries down, write zero into the last slot, and shrink the count. If the count did not drop, I shift back with a backward loop, put the saved value back at index, and throw. Calling Remove and then patching things up afterwards cannot work, because by then the wrong entry is already gone.

For edge cases, RemoveAt on the last index runs the shift once and only writes the zero. The restore loop then does not run, and only the saved value goes back. Insert at index equal to count shifts nothing. Insert at zero moves every entry. Both wrappers need the same edits, and the RemoveAt comment on the not-collide-with list needs rewording. I should probably check whether other wrappers elsewhere in the project use the same forward-shift pattern.

Tests should cover the following. Clear on an empty list does not throw. Remove of an absent value returns false and leaves the list unchanged, and Remove of a present value returns true. Inserting into the middle of something like 1,2,3 gives the expected order. RemoveAt on a list with duplicate ids removes exactly the indexed slot. If a backing store can be made to refuse a resize, the tests should also check that a failed Remove or RemoveAt leaves the contents exactly as they were before the call.